When a location code is scanned or typed on the inventory-by-location screen with fewer dot-separated parts than the location has enabled fields (for example "01.02" where a third part is expected), the screen fails with an error instead of refusing the short location. It should fill what was given, keep the article field locked, and wait for a full location.

The handler splits the read on "." into strCod and then copies strCod(0) through strCod(4) into txtCompo_0 to txtCompo_4, each only if that field is enabled. It never checks how many parts the split returned. A short read such as "01.02" with txtCompo_2 enabled therefore indexes past the end of the array and throws before ValidarUbic is ever called. That validation is what should refuse an incomplete location. The first part is always present, since Split returns at least one element.

I'll add a length check to each assignment from index 1 up, so a missing part leaves its field as it is and ValidarUbic decides. I prefer this to padding the array or rejecting early, because the existing validation already owns the decision. Leftover text from an earlier scan could remain in a skipped field, and that still needs a look. A test should scan "01.02" with three parts enabled, check that the article field does not get focus, then scan a full location and count an article there.